The steering code in Detectors, where FR and FL nudge the parent's yaw on contact with a "level" object, reads badly. Throwaway variables like newPos, posAux, newNeg and posAux2 obscure a simple copy-modify-assign. It should read plainly, with behaviour unchanged, matching the cleanup elsewhere in the project.

When the trigger's other object is tagged "level", the FR branch lowers the parent's y Euler angle by turn_speed * Time.deltaTime and the FL branch raises it by the same amount. Each branch goes through two scratch locals, a float and a Vector3, declared at the top of the block. The extra indirection adds nothing. Because eulerAngles is a struct property, the copy-modify-assign pattern itself is needed, but the separate float is not. I'll collapse each branch into one local called angles, set its y, and assign it back. The names are scoped per branch, so both can use angles. The same pattern is being cleaned up in the other position and rotation helpers, so this keeps them consistent.

Behaviour must be identical. If both FR and FL are set, the two branches still run in sequence and each rereads eulerAngles, so their effects still cancel as before. The y value is still computed from a fresh read of transform.parent.eulerAngles. A test should pin down that with FR set, a frame of contact with a "level" collider lowers the parent yaw by turn_speed * deltaTime. With FL set it should raise it by that amount, and the x and z angles should stay as they were.